The org-sync setup endpoint checks that the configured operator account exists in ECM by looking it up through the user service. That lookup still treats its result as the generic user DTO. It should use the ECM-specific user type so the account check builds against the service as it is now and stays clear.

In the org sync setting handler, the request data is deserialized into OrgSyncSetting, and then _userService.GetEcmUserInfoByAccountAsync(orgSyncSetting.OperatorAccount) is awaited into a local typed as UserDto. A null result throws Oops.Oh(ErrorCodes.G30011). The user service probably now returns a dedicated EcmUserDto for ECM account lookups, so the UserDto local no longer matches. I plan to retype the local as EcmUserDto rather than mapping the result back into UserDto. Mapping would only add conversion code, and this spot uses the value for a null check.

UserDto probably came in through the TelteBex.Entity.Extend using. If nothing else in this file needs that namespace, it can go, but I still need to confirm that. A related file also drops a DTO namespace import, so other call sites of this method probably need the same retyping. I should search for them. A test should pin two things: an unknown operator account still raises G30011, and a known one passes the existence check.